The model-type combo box and the AE combo box each contain their own copy of the same logic. That logic binds a list of enum values with their display strings, reads the selection back as a nullable enum, and clears the selection when the value is null or not in the list. Because the logic is duplicated, every fix has to be made twice. I want one shared implementation, with each control's public properties behaving exactly as they do now.

ModelTypeComboBox derives directly from ComboBox. ModelTypeList wraps the list in KeyValuePair items, with EnumStringAttribute.GetString as the key and the enum as the value, assigns them to DataSource, and unwraps them again on get. SelectedModelType returns null when SelectedIndex is below zero and otherwise casts SelectedValue. On set, a null value or one that is not contained in the list sets SelectedIndex to -1; any other value is assigned through SelectedValue. AeComboBox has the same body with AeEnum substituted.

I'll move that body into an abstract generic base, EnumComboBox<T> with T constrained to struct and Enum, and expose it through protected Values and SelectedEnum members. Both subclasses keep their public property names and simply forward to those members, so designer code and existing callers still work. Making the base abstract keeps the designer from placing a bare generic control. The set logic must stay identical to today's, so the edge cases still hold: a null list clears DataSource, and an unknown or null value leaves nothing selected. The Linq and Forms using directives are no longer needed in the subclasses. A test should check round-tripping of the list, a null selection when nothing is selected, and that assigning a value outside the list resets SelectedIndex to -1. Other enum combo boxes in the project may follow the same pattern and are worth checking.